In the full-screen map icon placement code, the local that holds each registered item's offset is misspelled "offert", and the prefab instantiation has a redundant "as bl_IconItem" cast. Both make the method harder to read and search. I'd like a small tidy-up that fixes the name and drops the cast without changing how icons are placed.

In the loop over registeredItems, the code copies each item's OffSet into a Vector3 named offert. It uses that value only once, adding it to the flattened position before calling fullScreenMapCamera.WorldToViewportPoint. The name looks like a typo for "offset". Renaming it affects just the declaration and that one use inside the method, so nothing outside the method is touched. I'm leaving the property name OffSet alone, since changing it would reach into whatever type registeredItems holds, and that needs a separate look.

Instantiate(buttonItemPrefab) is followed by "as bl_IconItem". If buttonItemPrefab is declared as bl_IconItem, which is probably the case, the generic Instantiate overload already returns that type. The cast then does nothing, and removing it changes no behaviour. I still need to confirm the field's declared type: if it were typed as a plain Object, the cast would be required for compilation. No test needs to change. A quick check that icons still land in the same spots on the map is enough, because the viewport-to-parent math stays the same.